MDM_T01 messages are read and written with their segments in the wrong order. In a standard MDM^T01 message, the SFT segments (and UAC, for v2.6 and later) come right after MSH, before EVN. Our reader instead expects SFT after TXA, and UAC after the order groups. It therefore fails on, or misplaces, properly ordered input. When serialising, we emit SFT and UAC after TXA, so our own output is out of sequence for other systems. Reading and writing should both follow the standard segment order for every supported version from v2.5 to v2.8.1.

Right now each version block in the parse routine pops EVN, PID, PV1 and TXA first. It then reads the SFT array and processes the COMMON_ORDER group array. From v2.6 on it reads UAC after that, and from v2.7 on it reads the CON array last. The writer mirrors this. After MSH it adds EVN, PID, PV1 and TXA, then loops over SFT, then COMMON_ORDER, then UAC. The parser consumes segments from the top of availableData in the order of the calls, so the call sequence decides which line each reader sees. A well-formed message has SFT directly after MSH, which means the EVN reader meets an SFT line. Depending on how PopSegmentParseAndCheckRequired reacts to a name mismatch, that probably produces a missing-segment error or leaves SFT unconsumed and mis-assigned. UAC has the same problem, because it sits before EVN in the message structure but is read after the order groups.

The fix is to reorder the calls in every version block. For v2.5 and v2.51 the order becomes SFT, then EVN, PID, PV1, TXA, then COMMON_ORDER. For v2.6 it becomes SFT, UAC, then the four required segments, then COMMON_ORDER. v2.7, v2.8 and v2.81 use the same order with CON still last. Which segments each version reads stays the same. UAC is still only read from v2.6 and CON only from v2.7, so that gating keeps matching the version lists on the HL7Field attributes. The writer moves the SFT loop and the UAC block to sit right after MSH, ahead of EVN. COMMON_ORDER stays after TXA and CON stays after it, so a parsed message re-serialises in the same order.

The comments in the code suggest an alternative: reading segments in attribute-position order generically, since SFT is at position 2 and UAC at position 3. That would be a broader rewrite of a hand-written pattern that every message class repeats. Keeping the explicit per-version call lists and correcting their order is smaller, fits how the sibling message classes are built, and keeps each version's differences visible. The per-version blocks are nearly identical now, but I'm not collapsing them here.

Edge cases follow from the reader behaviour. SFT is optional and repeating, so a message with no SFT has to fall straight through to UAC or EVN, and several consecutive SFT lines should all land in the array. UAC is optional too. In v2.5 and v2.51 a UAC line in the text would still not be read, exactly as before. I should confirm that the array and optional readers really do leave availableData untouched when the top segment doesn't match, because the new order depends on that more heavily. In the writer, the SFT loop still doesn't skip null elements, and moving it doesn't change that.

The same reordering is needed in the other classes that share this structure and carry their own copies of these version blocks. Several of them have comments saying SFT is popped after TXA, or that UAC is read after COMMON_ORDER. Once the order changes those comments become wrong, so I need to update or drop them rather than leave them contradicting the code. In this class the v2.5 comment about SFT and CON being repeatable moves along with the SFT read and stays accurate.

Tests should parse a v2.7 message laid out as MSH, SFT, SFT, UAC, EVN, PID, PV1, TXA, order groups and CON. They should assert that each property is populated and that the SFT array has two entries. The same message should then serialise back with segments in that exact order. A v2.5 message without SFT should still parse its required segments and order groups. A v2.6 message with UAC but no SFT should fill UAC.